The achievements and leaderboard code in AchievementsMgr is hard to follow because of vague or misleading local names. A generic "text" buffer holds the achievements log, and a short "ac" names the uncompleted entry. One variable called current_booster is reused for the repair count, the booster signal and the map level. "tp" and "value" stand for the current and target gold. There are also casts to double that add nothing. I want these spots to read clearly so later fixes are less error-prone. Behaviour, leaderboard submissions and achievement progress must stay exactly the same.

In the LoadAchievements callback, a string named text collects a log of each achievement's id, percent, completed flag and last reported date. Each entry is also wrapped in an Achievement object named ac and then added to uncompleted_achievements. Further down, the leaderboard update method reads four counters into one long local, current_booster: active_booster_count_, active_repair_count_, active_booster_signal_, and the main board's level_data_.key_. It compares each with its last_update_ field and calls UpdateScore with the matching leaderboard id. The gold check reads Current_Have_Gold into tp and each achievement's value001_ into value. It then passes both to AchivementCompare for Have_Same_Gold and to AchivementProgress otherwise.

Nothing here is functionally wrong. The problem is that the names mislead. current_booster holding a map level key makes the LEADERBOARD_ID_MAPID block look like a copy-paste slip even though it is correct. tp and value force a reader to trace back to find out which is the player's gold and which is the threshold. Since the same local is reused for four unrelated counters, the honest name describes its role as a score being submitted, not any one counter. So I'll call it current_score rather than inventing four separate locals. Splitting it would also work, but that changes the method's structure more than a readability pass needs. One shared name that is true for every use is enough. For gold, have_gold and target_gold match how AchivementCompare and AchivementProgress use the two arguments. For the callback, achievements_log says what the string is, and uncompleted_achievement says which dictionary the object is headed for.

The increment-progress path computes current_progress as a product of value001_, Current_Percent and 0.01f, wrapped in a cast to double, and then casts it to double again when passing it on. Because a float literal is in the product, the expression already evaluates as float. Assigning it to current_progress, which is probably declared double, widens it the same way the explicit cast does. I should confirm that declaration before dropping the casts. If it is double, both casts are redundant and the computed value is unchanged. The existing comment about the float factor shifting the count stays accurate, because the float multiplication is untouched.

On edge cases, the new names must not collide with anything in scope. C# rejects a local that shadows one in an enclosing scope. The lambda parameter is achievements, and achievements_log is distinct. uncompleted_achievement differs from the field uncompleted_achievements only by the trailing s, which compiles fine but is worth keeping in mind when reading. I still need to check that no other current_score, have_gold or target_gold local exists elsewhere in those methods. The comment noting that Add throws on a duplicate id describes behaviour this rename does not touch, so it stays as is.

No other files should need edits, since all of these are locals inside method bodies. The fields last_update_booster_, last_update_repair_, last_update_booster_signal_ and last_update_level_ keep their names, and every leaderboard id string is unchanged.

A test should lock in that nothing moved. Each leaderboard id should still receive its own counter, with MAPID getting the level key and REPAIR getting the repair count. UpdateScore should fire only when a value differs from its last_update_ field. Have_Same_Gold achievements should still go through the compare path with current gold first, and other gold achievements through progress. For increment progress, the case from the comment should still hold: a target of 50 at 40% yields 21 passed to AchivementProgress.